Callers of the E-compass HTTP client have no shared way to tell whether a response means a timeout, server maintenance or a server error. Each caller would judge the status codes on its own and could judge them differently. The client itself should answer these questions for every caller.

Today EsHttpClient is a plain class deriving from KHttpClient. It holds the public key constant and the request logic, and nothing in it classifies a response. I want static helpers on the client: one for no response or a timeout status (RequestTimeout or GatewayTimeout), one for ServiceUnavailable as maintenance, and one for a null or unsuccessful response as an error. Putting these in the same large file that carries the key constant would bury them, so I make the class partial and give the helpers their own file in the same namespace. Nothing else in the class body has to change.

The edge cases are a null response, which counts as both a timeout and an error but never as maintenance, and a 503, which counts as both maintenance and an error. Tests should pin down those overlaps. The new service callers probably still need a look to see whether they should use these helpers.